The screens built in code do not record which elements sit inside which window or alert, so a closed window's buttons still respond. For example, OK on the save-select screen deletes a save when no question is showing. Each window should hold its elements, and elements meant to start hidden should start hidden on every screen, matching the saved layout.

Right now this file keeps a `hiddenWindows` list and, after building the HUD, disables every iGUIElement with one of those names. `HudLayout` separately disables `Koko`. Nothing sets an element's `container`, so disabling a window hides only the window itself. Its buttons and labels still act on their own, which is probably why clicks that should be dead still take effect. The save-select and character-creation screens have the same gap: their slot labels and `LockClass` start visible, and the delete question does not hold its buttons.

I want one shared `Scenes.Layout` helper that takes the hidden names and, for each window, the elements it holds. A trailing `*` will match by prefix, and a later window will take an element from an earlier one, so names like `Shop*` and `ShopAlert` can overlap. The holder must not become its own container. The HUD's lists will move beside `HudLayout`, gaining `Koko` and `EveryplayStart`, so the loop here goes away.

One test should pin that OK deletes only while the question is showing. Some existing tests click through alerts that are closed, so they will need extra steps: select the item again, or meet `BindNpc` first.